The data item's SDO download (value 1 to index 0x5011, subindex 1) needlessly casts the comm module to DtmComm, so a different comm module would throw a cast error. The request should work through the general module reference, with unchanged behaviour.

Right now the code takes m_Bo.DTMModule.CommModule, casts it to DtmComm, and stores it in a CWBaseComm local. It then calls TransactionRequest on that local. The cast adds nothing, because the call is made through the base type anyway. Its only effect is that it throws InvalidCastException if the module is not a DtmComm. The same statement already reads CommunicationReference straight from m_Bo.DTMModule.CommModule. So I'll call TransactionRequest on that reference too and drop the local. This fits the wider cleanup under way, such as removing a discarded descriptor cast elsewhere and replacing magic function ids with named constants.

The module's declared type probably exposes TransactionRequest, so no cast is needed. The compiler will confirm that. The transaction stays the same: one byte, value 1, to 0x5011 subindex 1, with this item as the callback. A test should check that exactly this SDO download is issued and that the response still comes back to this item.